When Settings → Theme forces the window to Dark while the OS is in Light mode (or the reverse), the Stats page draws its text with brushes from the OS theme, so the text can end up hard to read. The page should use the colours of the theme the window actually shows.

Right now StatsPage.CacheResources pulls TextFillColorPrimaryBrush, TextFillColorSecondaryBrush, TextFillColorTertiaryBrush and the other brushes from Application.Current.Resources. That lookup resolves theme dictionaries for the app theme, and the app theme follows the OS. The window root's RequestedTheme is ignored. Because these brushes are cached once and assigned to elements built in code, the ElementTheme that XAML would normally inherit never applies to them.

I'll pass the constructor's window into CacheResources. It will read through the shared ThemeResources helper, which takes the forced theme from the window content's RequestedTheme. That helper checks the "Dark"/"Default" or "Light" theme dictionaries first and falls back to the app resources, so the CYREZA palette and the font still resolve. TranscriptsPage, SettingsPage and MainWindow's footer move to the same helper, so the pages don't drift apart.

When the theme is System, or the content isn't a FrameworkElement, the old behaviour stays. One limit: the brushes are cached once when the page is built, so they are only correct for the theme at that moment. A test should force Dark on a Light OS and check that the primary text brush matches the dark theme entry.